Many view model files in the mobile app declare namespace imports they no longer use. The device details view model, for example, still imports connection, device-service and constants namespaces that none of its code needs. These stale usings produce IDE and analyzer warnings and mislead readers about dependencies. They should be cleaned up with no change in behaviour.

The device details view model in callerio.biOnyx.Mobile.Views.Device.Details imports callerio.biOnyx.Mobile.Core.Connection, callerio.biOnyx.Mobile.FormsServices.Device and callerio.biOnyx.Mobile.Common.Constants. Nothing in the class appears to reference types from those namespaces any more, probably because earlier refactoring moved that logic elsewhere. The same drift shows up in other view models: the system mapping, WiFi settings, access point and onboarding wizard pages carry unused imports such as MetaData, Popups.Loading, Logging and XF.Material dialogs. I'll remove them file by file rather than turning on a project-wide rule that fails the build, so this cleanup stays small and mechanical.

The risk is removing a using that something actually needs. An extension method or attribute can be pulled in by a namespace even when no type name from it appears in the file. So before dropping each import I'll rely on the compiler and not on a text search. The check is a clean build of the mobile project with no new errors, plus the existing tests. I'll leave the order of the remaining usings alone to keep the change easy to review.